ButtonElement's constructor reads each of its enum attributes (symbol, align, fontsize, buttonsize) with its own copy of the same try/parse/ignore block, and InputChoiceElement repeats that pattern for its own attributes. I want one shared way to read an enum attribute. A missing attribute or an unknown name should leave the default, case should be ignored, and the elements that build buttons from markup should read attributes the same way as ButtonElement does.

Right now the ButtonElement constructor has four near-identical blocks. Each one checks whether NewNode.Attributes has the name, calls Enum.Parse with ignoreCase true, casts to the field's type, and swallows any exception so the field keeps its default. The comment "Unknown names are ignored, and the defaults stay" states the rule once, but the code repeats it. InputChoiceElement has the same blocks for method, symbol, align and so on. Each new enum attribute means another copy that could drift.

I'll add a generic static helper on ButtonElement. It takes the node, the attribute name and the current value. It returns the parsed value, or the value it was given when the attribute is missing or fails to parse. I'm making it internal rather than private so InputChoiceElement can call it. That class is being rebuilt to make one ButtonElement per option, so living next to ButtonElement fits. A separate utility class would also work, but nothing else needs it yet. I'm keeping the try narrower than before: the null check sits outside it, so only the parse itself is guarded. Behaviour stays the same for missing, unknown and mixed-case values.

One edge case needs care. Enum.Parse also accepts numeric strings and comma-separated names, so "7" would parse even if no member has that value. That was true before as well, and I'm not changing it. The callers in InputChoiceElement need updating to use the helper and pass their defaults directly. Tests should check four things: a valid lowercase name parses, an unknown name keeps the passed default, a missing attribute keeps it, and a mixed-case name still works.